Numbering definitions in saved Word documents have the child elements of each list level in the wrong order. Alignment comes first, and the restart setting comes after the number format, text and related elements. The WordprocessingML schema fixes a sequence: numFmt, lvlRestart, pStyle, isLgl, suff, lvlText, lvlPicBulletId, lvlJc, pPr, rPr. Strict consumers and validators can reject or "repair" files that break it. Each level should be written in schema order so that saved documents validate and open cleanly.

Right now the level writer calls WriteLevelAlignment first, then c_GH0, c_HH0 (with the one-based level number, levelIndex + 1) and c_JH0. It then writes the c_UHX block, then lvlRestart with val 0 when NoRestartByHigher is set, then lvlPicBulletId when c_JAZ is above 0, and then pPr. The values are right but the sequence is not. From the schema order, c_GH0 is probably the number format, the c_UHX block is probably the paragraph style, c_JH0 probably covers isLgl/suff, and c_HH0 probably writes lvlText. I still need to check each helper to confirm what it emits.

The writer streams through c_VGR, so I can't reorder elements after they are written. The fix is to change the call order in this method. The new order is c_GH0, then the conditional lvlRestart, then the c_UHX block, then c_JH0, then c_HH0, then the picture bullet id, and last WriteLevelAlignment, just before pPr. I'll put the schema order in a comment so it doesn't drift again. I'm leaving the helpers' signatures and bodies alone. I still need to check that none of them writes more than one schema slot, because a helper that emits, say, both isLgl and lvlText would still break the order.

The conditional elements are the edge cases. lvlRestart appears only for NoRestartByHigher, and lvlPicBulletId only when c_JAZ > 0. The order has to hold whether they are present or not. A test should build a level with NoRestartByHigher, a picture bullet, a style and an alignment, then assert the exact sequence of child element names under the level. A second case with those options off should still come out in order.